When a full-screen Overlay screen such as the factory, the black market or a loot box opens, the whole main UI stops rendering. That hides the overlay itself and the HUD along with the game screens beneath them. Only the game screens under the overlay should stop rendering, and the overlay and HUD should stay visible.

Today SetMainUiRendered turns off m_MainCanvas. Each layer's transform is parented under that canvas, so disabling it blanks every layer: GameScreen, Overlay, Hud and the rest. The intent was only to skip drawing the game screens hidden behind a full-screen overlay. The fix is to give each layer its own Canvas and toggle only the GameScreen layer's. In the layer setup, I add a Canvas to any layer transform that lacks one, whether the layer was found or newly created. Then SetMainUiRendered disables the Canvas on GetLayerTransform(ELayer.GameScreen). m_IsMainUiRendered keeps tracking the state as before.

Nested canvases may need a GraphicRaycaster or sorting settings to keep input and order working. That probably needs a look. A test should broadcast ENABLE_MAIN_UI_RENDERING with false. It should then check that IsMainUiRendered is false, that the GameScreen layer has a disabled canvas in its parent chain, and that the Overlay and Hud chains are all enabled.